The assistant that runs the RAC utility creates Process objects and never releases them, both when it runs the utility and when it looks for a running ras process to find the utility's path. Those OS handles leak on every call. Each Process should be released once it is used.

Two helpers each build a new Process, set its StartInfo, and run the RAC executable. One of them is GetStringFromRAC. Neither one disposes the object, so the process handle stays open until the finalizer runs. FindProcessPath calls Process.GetProcessesByName("ras"). It reads MainModule.FileName from the first result, swaps "ras.exe" for "rac.exe", and drops the whole array. Every Process in that array holds a handle, not just the first one. A long-running agent that polls often would gather these handles.

For the two helpers, a using declaration is the smallest fix. It disposes p when the method returns, after output has been read. For FindProcessPath the one-line expression can't wrap the array in using, so I'll store the array, compute the result in a try, and dispose every element in finally. That covers the case where MainModule throws, for example on access denied, and the case where no ras process is running, since the loop over an empty array does nothing. A test should check that the returned path is unchanged.